When the ChildrenItemsSource of a CustomCheckBox is replaced with a new collection, the checkboxes from the old collection keep driving the parent's checked state and visibility handling. Only the current children should affect the parent.

The property-changed callback for ChildrenItemsSource subscribes the parent to each child's Checked, Unchecked and IsVisibleChanged events. For the new collection it removes the handlers before adding them again, so repeated calls do not attach duplicates. It never looks at e.OldValue, though. Once a different collection is assigned, the children that were dropped are still wired to ChildrenCheckBoxChanged and CheckBox_IsVisibleChanged. Toggling them, or changing their visibility, still reaches the parent, and the subscriptions probably keep the parent alive as long as those checkboxes live.

My fix is to cast e.OldValue to ObservableCollection<CheckBox> and, when that is non-null, remove all three handlers from each old child before the new collection is processed. A null old value, which happens on first assignment, is simply skipped. A test should swap collections, toggle a child from the old one, and check that the parent's state stays the same.